The settings screen doesn't say which version of the bus stop data is installed. After "Update now" finishes successfully, the user can't tell what version they now have. The screen should show the current stop-data version and refresh it right after a successful update.

The settings view model exposes the app Version but nothing about the stop list. The app object already keeps StopJsonVersion. UpdateStopData writes that value only when DownloadStopData validates and stores the new stop list, and the same method then returns true. So I'll add a read-only property that passes through app.StopJsonVersion. When app is null it returns an empty string, so binding never sees null. I'm not copying the value into a field, because a copy could drift from what the download service writes.

A pass-through property doesn't notify bindings when the value changes. So in the true branch of the update command I'll raise OnPropertyChanged for StopJsonVersion before the "Finished" alert. The failure branch leaves the version unchanged, so no refresh is needed there. The settings page XAML probably still needs a label bound to this property. A test should check that the property matches app.StopJsonVersion after a successful download, and that it is raised only on success.